When the sanitation installation form is run in assisted mode, the saved "instal_saneamiento" document probably lacks its bold heading "Instalación de saneamiento" followed by a blank line, which the report needs. The assisted output should start with that title.

The test for the sanitation installation form already covers one path: WinButton2 writes a document that contains "Rede separativa". The assisted path is different. The user checks the Quavirix_01_asistencia radio button and presses WinButton1, and from what I can tell that path writes the RTF body without the bold section title. The other installation documents probably open with that title, so the assisted document reads as incomplete. I still need to look at the handler behind WinButton1 and see how the other installation forms build their headings, so I can emit the title the same way and not hand-write a one-off RTF string.

Here the title must come out as the RTF fragment "{\b Instalaci\'f3n de saneamiento}\par\par", with the accented ó escaped as \'f3. So the test should pin that exact string in the saved document, run right after the WinButton2 check on the same form. I also want to make sure the Galician step that comes next still works after I switch to assisted mode, since the form is reopened there.